Two places in the diagram setup compute a node's centre offset from its Width and Height with an explicit cast to double in front of each value. The casts add noise. The offsets should read plainly, and the diamond and rectangle must stay exactly where they are now.

Both node2 (the diamond, 40 by 40) and the rectangle node built with its name, colour and border (40 by 30) set OffsetX and OffsetY to half their Width and Height, writing (double)node.Width / 2. The comment says the intent is for the box to start at the origin, so the centre lands at half the size. I want to drop the casts so the expressions just say node.Width / 2. I leave the surrounding comments and every other property alone.

The only risk is a change in arithmetic. The Syncfusion Node's Width and Height are probably already double. In that case the cast does nothing and the division is unchanged. I still need to confirm their declared type, because integer types would turn this into integer division. Even then, the sizes set here, 40 and 30, halve to 20 and 15 exactly, so these two nodes would not move. A quick check should confirm the diamond still centres at 20,20 and the rectangle at 20,15.